The drawing code in the scanner form has several names that make it harder to read. The font helper is a single letter, `D`, so the field initialisers that use it don't say what kind of font they build. The version pill's rectangle uses a snake_case local, unlike everything around it. A gradient brush is named `pen`, though it is a brush. The pieces of the "Stronger than N%" line are called `a` and `b2`. I'd like these renamed so the code reads clearly and follows the file's own style. Behaviour and rendering must stay exactly the same.

The static helper `D(float size)` builds a font in `DisplayFamily` at the given size. When the family turns out to be "Segoe UI", it adds bold so the weight comes nearer the SemiBold display face. Several readonly font fields call it: `_fTitle`, `_fH`, `_fScore`, `_fBrand`, `_fRing`, `_fTier` and `_fFps`. All but `_fFps` sit on a line next to plain `new Font("Segoe UI", …)` calls. Next to those, a one-letter `D` does not show that these fonts differ in kind. I'll rename it `DisplayFont`, which fits the summary comment above it and the `DisplayFamily` it reads from. It is a private static member used only in initialisers, so probably nothing outside this class refers to it, but I'll search the project for `D(` calls before committing.

In the header painting, the version pill's rectangle is `ver_rect`. Every other local around it is camelCase (`vsz`, `pad`, `w`), so `verRect` fits the file. Just below, the accent bar makes a `LinearGradientBrush` and stores it in a `using` variable named `pen`. The very next statement declares a real `Pen`, also named `pen`, for the divider line. Both scopes are valid C# because each `using` limits its variable to its own statement. Still, a reader sees two "pens" back to back when one is a brush. I'll call the gradient `b`, as the `SolidBrush` just above it already does. That `b` is also scoped to its own `using` statement, so the two never clash.

In the percentile line, the text is drawn in three runs. There is a muted lead-in, the percentage in the score colour, and a muted tail. These are held in `a`, `pct` and `b2`. The `b2` name most likely exists to dodge a clash with a brush named `b` somewhere in the method, so it carries no meaning. `before` and `after` name their jobs around `pct`. I need to check that neither name is already taken in the method scope, or C# will reject the shadowing. The brushes in this block are called `brush`, so that name causes no conflict.

I considered other approaches. One was to inline the font helper, but that would repeat the Segoe UI bold fallback seven times. Another was a broader pass over the terse `_f*` field names. That would touch many call sites with no clear gain and make this change harder to review. The aim here is narrow: fix the names that are clearly wrong or unreadable, and leave everything else alone.

There are no behaviour edge cases beyond the compiler's scope rules. The strings, measurements, the `- 6 * S` padding fix, the StringFormat alignment and the draw order all stay the same. The Turkish suffix from `TrAblative` and the `Lang.Tr` branch are untouched too. Renaming locals can't change layout, as long as every use is updated together. A missed use would be a compile error, not a silent change.

A test should pin down that rendering is the same. The form takes a `shot` argument, which probably captures a screenshot. So the most useful check compares images taken before and after the rename, in both the Turkish and English languages, with `_up.Better` set to zero or higher so the percentile line appears. Beyond that, a clean build is the main evidence.